Editing a fuel changeover record doesn't register as an unsaved change. Changing the changeover date or type, the fuel remaining on board, the high- or low-sulphur fuel and grade types, either tank, or any linked identifier (PlaId, PosId, PpfId, PsfId, SpaId, VesId) updates the record but leaves the screen looking clean. As a result, save prompts and "unsaved changes" warnings never fire, and edits can be lost silently. Every editable field should mark the record dirty when its value actually changes, the same way across the other entity view models and the wizard's auxiliary detail.

Each setter on this view model follows the same pattern. Inside its block it writes the new value through to `Entity` and calls `RaisePropertyChanged` with the property expression. The nested braces suggest a guard, probably a "value differs" check, wraps that block. Nothing in the block tells the view model that its state now differs from what was loaded. So the binding updates, but whatever tracks unsaved changes never hears about it. That applies to all fifteen properties here, from `ChangeOverDate` through `VesId`.

The cause is an omission rather than broken logic. Notification and dirty tracking are separate concerns, and these setters only do the first. The same gap exists in many sibling view models that each expose one or two key properties such as `DmId`, `AfmId`, `CurId`, `PosId` and `EttId`, and in the wizard's `AuxiliaryDetail`. I'm fixing all of them together so behaviour is uniform.

My plan is to call `AddConditionalIsDirty()` in each setter, directly after `RaisePropertyChanged`. I still need to check how that method is defined on the base and what condition it applies. The name suggests it marks the instance dirty only when some state allows it, most likely not while an entity is being loaded or initialised.

Setting `IsDirty = true` directly in every setter is tempting but worse. Populating the view model from a freshly fetched entity would immediately flag it dirty, and every screen would open with a pending-changes state. Subscribing to `PropertyChanged` once in the base class and marking dirty on any notification is also wrong, because it would fire for computed or UI-only properties that are never persisted. An explicit call in each persisted setter keeps the decision local and visible.

Putting the call inside the existing block means it only runs when that block runs. If the block is gated on the value actually changing, reassigning the same value won't make the record dirty. Placing it after `RaisePropertyChanged` means listeners see the new property value before any reaction to the dirty flag.

Nullable or date fields like `ChangeOverDate` and `FuelRob` depend on the guard's equality comparison, which I should confirm behaves sensibly for them. Any view model in this family that still has a setter without the call will behave inconsistently, so I need a sweep across the remaining files. I also need to verify that the load path really suppresses the flag; otherwise this will surface as spurious save prompts.

Tests should pin down four things:
- Assigning a different value to each of these properties leaves the view model dirty.
- Assigning the value it already holds leaves it clean, if the guard is an equality check.
- Populating from an entity during load does not mark it dirty, if the conditional covers that case.
- After a save or reset clears the flag, a subsequent edit sets it again.

A parameterised test over the property list would keep all fifteen covered without repetition.